On the invoice list, after Filter runs and its wait dialog closes, clicking a date field (for example the "till" date) on Mono does not give that field keyboard focus. Typing then goes somewhere else. A click on a date picker should always focus it so the user can type a date.

During a filter the wait dialog holds the focus. Under Mono, a later click reaches the DateTimePicker only as raw mouse button messages, &H201 (left button down) and &H202 (left button up), and the picker probably never calls Focus on itself in response. The focus stays with whatever held it before, or with nothing. The fix probably belongs where the date pickers are built or wrapped: on a left button down, explicitly focus the picker. I need to check how the invoice list creates dteFromDate and dteTillDate, and whether a shared subclass or helper exists that every date field goes through. Doing the fix there avoids patching each form.

The test pins down the exact case. It signs in, opens the list, focuses the from-date picker and presses Filter. It then sends the button down and up messages straight to the till picker's WndProc by reflection, using a client-coordinate lParam, and asserts that Till.Focused is true. Going through WndProc rather than calling Focus means the test exercises the message path Mono actually takes.